A few static helpers in the ZalviRo.Data.SqlServer namespace can only be called in the static form, with the command or connection passed as the first argument. These are IsSqlAzure, SetObjectExtendedProperty (the connection overload), DropSynonym and CreateSynonym. Most neighbouring helpers can already be called straight on a command or connection, so code has to mix the two call styles. These helpers should be callable as extension methods too, so calls read the same way everywhere.

Most helpers here already take a command or connection as their first parameter. The connection overloads of SetObjectExtendedProperty, DropSynonym and CreateSynonym open a command with cnx.CreateCommand() and pass it to the command overload. IsSqlAzure reads column 2, EngineEdition, from GetVersionInfo. These four lack the `this` modifier on that first parameter, so they only work as static calls. Adding `this` is the whole fix. The methods are already public static, and I expect the enclosing class is static, as extension methods require. Existing static calls keep compiling, because `this` doesn't change the signature for normal invocation. Overload resolution among the connection and command variants is unchanged, since IDbConnection and IDbCommand are distinct types. Inside each connection overload, the call to the command overload stays a plain static call.

I probably still need to check that the command overloads of DropSynonym, CreateSynonym and SetObjectExtendedProperty are already extensions; I'd make them match if not. I'd also check callers in other files, where the shorter form can now be used. A test only needs to compile calls like cnx.DropSynonym(path) and cmd.IsSqlAzure() and confirm they behave the same as the static forms, for example that the optional checkIfExistsBeforeDrop and name arguments still default correctly.